Setting USERS5 to text that isn't a whole number in the short range, such as "abc" or "40000", makes the append handler throw instead of simply ignoring new objects. Such values should be treated as "off", like empty or 0. Separately, the registry keys opened at startup for the docking setting are never closed and should be.

Today the object-appended handler reads USERS5 through Convert.ToString and skips empty values. Anything else goes to Convert.ToInt16, and that call sits above the try block, so text like "abc" or "40000" raises an exception out of the event handler. The switch is meant to be off unless it holds a nonzero number, so unparsable text should behave like 0 and return early. I'll use short.TryParse and fold its failure into the existing cnt == 0 check. That keeps the short range that is already there. Moving the conversion inside the try would also stop the crash, but the catch would then report an error for what is really an "off" setting. I'll also update the comment above so it describes the new rule. A test should set USERS5 to abc, run a LINE, and check that it prints nothing.

In the docking setup, registryKey, registryKey2 and registryKey3 are opened and never closed. I'll close each one at the end of its own block, innermost first. Their null checks probably guard these paths, but that needs a look. If SetValue throws, the close calls are skipped. A using block would cover that case, but explicit Close fits the existing structure with less reshaping.